A folder's cache and markup locations are computed differently from a file's, and can end up pointing at the wrong place. Renaming or moving a folder then fails to carry its drawings' previews and markup along. Both locations should follow the same layout files use.

Today the cache and markup paths for a directory are built by removing CurrentFolder from directory.Path with Replace. That strips the text wherever it occurs, not just as a prefix. What is left usually still starts with a separator, so it is rooted. Path.Combine then probably throws away CurrentFolder and the cache or markup folder name, and returns something close to the real folder itself. Even when that doesn't happen, the result doesn't match the layout used for files. Files keep their whole absolute path minus the leading separator, so a folder's cache folder would not contain its files' cache folders.

I'll mirror the file rule and use directory.Path.Substring(1) in both methods. This assumes an absolute path that starts with one separator, which holds for phone storage. An empty path would throw, so I need to check what the existing null guard above each method covers. The test should rename a folder and assert that its files' previews and markup move with it, and that the real folder is untouched.